The image conversion tests in the DxO test fixture load bitmaps from disk with Image.FromFile and never release them. GDI+ keeps the file locked, so the test bitmap stays locked until finalization. This can break later tests or cleanup that touch the same file, and it leaks native handles. The tests should release every image they create while still asserting the same sizes and dimensions.

In the Image test, employeeDTO.Portrait is replaced with a fresh Image.FromFile of testDxo.bmp, which silently drops the image produced by the forward conversion. Nothing disposes the new one after the reverse-conversion width and height checks either. In the Image-and-string test, both assertions call Image.FromFile(this.employee.Portrait2) inline only to read Size. Each call leaves an undisposed Image holding a lock on the file. The DTO's Portrait and Portrait2 are also never freed at the end. GDI+ locks the source file for as long as the Image lives, so these leftovers can keep the bitmap locked until the finalizer runs.

For the inline comparison images I'll use a local inside a using block, since the image only lives for one assertion. For DTO properties I'll dispose the old Portrait before overwriting it and dispose the remaining ones at the end of each test. Wrapping them in using would not fit, because the converter reads and writes them through the DTO. I keep the assertions unchanged, including the second Portrait2 comparison that checks against the value left from the forward copy. One thing still needs a look: whether employee.Portrait and employeeDTO.Portrait ever share an instance after Convert. If they do, disposing through the DTO also disposes the employee's copy. That is harmless at the end of a test but matters if teardown touches it.